When the cash drawer is opened for an exchange, the payment type is classified wrongly for two codes. "LCASH" payments are treated as card and "LCARD" payments as cash. Each should map to the type its name says, so that drawer-open decisions and any reporting that uses them come out right.

The method maps strType to an EExchangeBoxOpen_PaymentType, starting from UNKNOWN. Today the card branch accepts "DCCARD", "DICARD" and "LCASH", and the cash branch accepts "DCASH", "DLCASH" and "LCARD". Going by the naming pattern of the other codes, "LCASH" and "LCARD" look swapped between the two branches. So an LCASH exchange is reported as PAYMENT_CARD and an LCARD exchange as PAYMENT_CASH. That probably decides whether the drawer opens, so it has real effects at the counter.

The smallest correct fix is to swap those two literals so each sits in the branch its name implies, and leave the other codes and the UNKNOWN default alone. I could rewrite this as a lookup table, but that would be a larger change than the fix needs. I still need to check whether any caller has been working around the wrong mapping. A test should check that "LCARD" gives PAYMENT_CARD, "LCASH" gives PAYMENT_CASH, the other four codes keep their current results, and an unknown string stays UNKNOWN.